HP LaserJet 9040 statistics read over SNMP can come out wrong when a counter walk does not stop where its column of the HP counter table ends. Per-counter totals such as scanned A4 pages and sheet equivalents need to be right for this model.

The existing tests in ManufacturerStatisticsTests read a statistic from a simulated device address and check per-counter totals, as the TotalPrints mono/color case does. For the HP LaserJet 9040 the concern is that a walk over one column of the HP counter table may run past that column's end. If it does, it picks up values from the next column or from unrelated OIDs, and totals like PaperA4Scan and SheetEquivalent end up inflated or wrong. Whether the current walk logic really respects column boundaries for this model still needs a look in the reading code.

The only file changing is this one, so what I'm adding is a regression test against the agent at 127.0.0.80. It first asserts the resolved statistic type is HPLaserJet9040, so a misdetected model can't pass by accident. It then pins PaperA4Scan at 30 and SheetEquivalent at 210. Those values only hold if each walk stops at its column boundary.